In the waste-fee payer window, the "step back" button is blocked in the wrong place. Today it does nothing when the payer browser sits on its last record, and when it sits on the first record it tries to go back anyway. It should refuse only at the first record. Separately, searching payers by a member's surname treats 2011 as a special year whose member list table has no year suffix. That exception is outdated: every year's list, 2011 included, should be found under the name with the year appended. Otherwise the name search hits the wrong table.

In _Späť, the early return compares the browser server's RECNO with its RECCOUNT. That looks copied from the "forward" guard. Going back from the last record is legitimate, yet it gets blocked. Going back from record one is exactly the case that should be refused, yet it passes through to the hodiny info message and the save and move logic. I'll change the condition to RECNO equal to 1. This matches the intent better than checking a BOF flag after the skip, because the method must return before anything is saved or moved. The condition is still written in terms of record numbers. So if the server is ordered or filtered so that record 1 is not the first visible row, the guard may behave oddly. That probably deserves a look, but the earlier code had the same assumption.

For the name filter, UnicavoFilter is built as a subquery on odpady_zoznam. The suffix is currently dropped when G_ROK equals "2011". The member-list helpers that insert and read rows always use odpady_zoznam plus G_ROK with no special case. A filter that looks in a different table for 2011 would silently disagree with what those helpers write and read. So I'll drop the conditional and always append G_ROK. The comment should lose the 2011 remark too. The surname is still passed through SqlText and wrapped in like '%…%'. The empty-field behaviour that leaves UnicavoFilter untouched stays as it is.

Tests should pin down three things. Stepping back on record 1 returns NIL without saving or moving. Stepping back on the last record now proceeds. With G_ROK set to "2011", the generated filter names odpady_zoznam2011. I should also check whether any database or script still relies on an unsuffixed odpady_zoznam table.